Sending feedback freezes the app until the feedback server replies. The submit call waits synchronously on the network, so the UI cannot respond, and a slow server locks the screen. Submitting should let the screen stay responsive while the reply is still pending.

The feedback service builds a StringContent with no media type, so it goes as text/plain in UTF-8. It posts that to Constants.Feedback_Api_Key and then blocks on .Result, once for PostAsync and once for ReadAsStringAsync. The caller probably comes from a UI command. If so, that thread sits in the wait until the server answers, and the screen freezes. Blocking on .Result from a thread with a synchronization context can also deadlock. The fix is to await both calls. The method already returns the deserialized AddFeedBcakResponseModel, so the return type and the rest of the method stay as they are. The body is still read and parsed whatever the status code.

The score service has the same blocking pattern, so I change it the same way. Its null-safe logging and the view model's null-safe rank are part of the same work. The tests need a helper that holds the sheet's lock while tapping. It asserts that Tap returns within 5000 ms, so the screen does not wait for the reply. The test then polls with WaitFor until "Thanks" appears, and checks for "Thanks for your feedback!". It still checks the name, email and feedback text that were sent.